Starting the application on Mono fails during culture setup. The startup code forces the cloned en-US culture onto the US English Gregorian calendar, and Mono's en-US does not offer that calendar. Startup should succeed there and keep whatever calendar Mono's en-US already provides.

CultureBootstrap clones the read-only en-US CultureInfo and, before setting the date and time patterns, unconditionally assigns a new GregorianCalendar(GregorianCalendarTypes.USEnglish) to DateTimeFormat.Calendar. That assignment is only accepted when the culture lists that calendar among its OptionalCalendars. On .NET it does. On Mono the en-US culture offers only the localized Gregorian calendar, so the setter rejects the value and startup probably throws before any of the patterns are applied.

I could catch the exception, but I would rather check up front. My plan is to do the assignment only when OptionalCalendars contains a GregorianCalendar whose CalendarType is USEnglish. Otherwise the clone keeps its default localized Gregorian calendar, which formats dates the same way for en-US, and the ShortDatePattern, LongDatePattern and ShortTimePattern settings still apply afterwards. The check uses LINQ's Any, so System.Linq needs to be imported in this file; that is worth confirming.

A test should cover two things. First, the culture initializes without throwing. Second, the configured patterns end up in effect: "MM/dd/yyyy" for short dates and "hh:mm tt" for short times.